The tip and agreement buttons in RegisterNext open the help widget by firing a sync event identified only by the bare number 1104. Readers cannot tell what that number means, and a mistyped or renumbered ID would fail without any error. The code should refer to the help-widget-init event by a readable, shared name, consistent with the other screens that open the help widget.

Today RegisterNext wires three buttons to the help widget: btnInviteTips, btnWhyIDCardTips and m_btnSaveAgreement. Each one calls EventManager.instance.getSyncListenEventManager.NotifyListenerHasChange with the literal 1104 and a HelpWidget.HelpWidgetQuestionInfo value (WhatIsCode, WhyUpLoadCard, ServiceAgreement). The number works, but only because every sender and the listener happen to agree on the same magic value. The same 1104 is duplicated in RegisterTwo, RegisterOne, CUserInfoWidget and NewPayWidget. I am switching all of them to the named constant CKEventId.GAME_MESSAGE_HELPWIDGET_WIDGET_INIT at once, so no sender keeps the raw number. I am not adding a local constant in each class, because a single shared name is what keeps senders and the listener in agreement. The 1003 scroll event is getting the same treatment elsewhere.

The constant has to resolve to 1104, or whatever type the listener's registration uses. The HelpWidget side probably registers with the same ID and still needs a look, so that it uses the constant rather than a literal. I am leaving the argument order and payloads as they are, so behaviour should not change. A test should check that pressing each of the three buttons still delivers the matching question-info value to the help widget's listener.